The related-object getters for SystemUid (the CCSystem and RosSystem lookups) pass their own load-rule combination to GetObjectFromTable. Other business objects use differing ones. These getters should follow the single common load-rule convention, so that related-object loading behaves predictably across business objects.

Both getters read Row["SystemUid"] inside Context.EntityObjectLock.PerformUsingReadLock on emap.TableName. They return null for DBNull, and otherwise call GetObjectFromTable with ObjectContext.LoadRules.FromContext | FromDatabase. Elsewhere, equivalent getters use Default | FromDatabase, ReturnNull | Refresh, Cache | Database, Cached | ReloadFromDB, and other mixes. Those are being moved to Preferred | ForceReload, so this file should match. I am not adding a new per-getter variant or helper. Swapping the flag argument keeps the read lock, the DBNull-to-null path and the typed call unchanged. That keeps the edit small and uniform with the other files.

I still need to check in ObjectContext how Preferred | ForceReload behaves compared with FromContext | FromDatabase. The likely differences are whether an object already in the context is reloaded, and what comes back when no row matches the uid. A test should pin down three things for both CCSystem and RosSystem. A set SystemUid should yield the matching object. DBNull should yield null. The result should be the same whether or not the object was already loaded in the context.